In HideAllButtons_Instance, the lookup of the "SideDown" child is held in a local named `ca`, which tells a reader nothing about what it refers to. Give the variable a descriptive name so the method is easier to read and maintain, with no change in behaviour.

HideAllButtons_Instance finds the "SideDown" child transform and stores it in a variable called `ca`. It then looks up six children under it (Contracts, RouteList, Main, NewRoute, Charts, Info) and deactivates each one's GameObject. The name `ca` is unclear and does not match the "SideDown" string it holds, so anyone reading the method has to trace back to see what is being searched. I am renaming the local to `sideDown` so it mirrors the hierarchy name it comes from.

The rename stays inside this method's scope, so nothing outside it needs to change. The Find calls, their string arguments, their order and the SetActive(false) calls all stay the same. That includes the existing behaviour of throwing if "SideDown" or any child is missing. No new test is needed beyond confirming the method still compiles and hides the same six buttons.